When the game boots headless for testing, the login scene asks fixed hosts for the current version and the announcement. Those hosts never answer there, so the version check and notice never run. The update test even asserts that no notice opens. I want a tester to be able to redirect those hosts, through an environment variable, to the local test HTTP server. Then a test can cover the whole flow: storing the version on first run, showing the announcement, and on a minor version change asking for an update and refusing login. That flow currently has no coverage at all.

Right now the update test boots to the login screen and asserts that NoticeView stays closed. The comment there says the version and notice hosts don't answer in this setup. SceneLoader_login names real hosts, and the harness has nothing in place of them. So every code path that depends on the version or the notice goes unexercised: saving the version, choosing between the announcement and the update notice, and blocking login. The test suite has been asserting the absence of a feature instead of the feature itself.

I could edit the Lua script, or push the hosts through Data the way Data.GameServer is set. Either way, test concerns would leak into the scene script, or every fetch site would need to know about the override. A host remapping read from an environment variable avoids that. It sits in whatever layer resolves URLs, leaves SceneLoader_login untouched, and the test sets it in the constructor to map the named host to 127.0.0.1 on the test server's port. Dispose has to clear the variable again, so that other test classes don't inherit the redirect. The HTTP fetching code also needs to consult the mapping, and I still need to check every path the version and notice requests take to be sure they all go through it.

With the redirect in place, the existing update test should now see NoticeView open, showing the announcement from notice.txt. The new test needs two separate boots, because the stored version only matters on a later run. So I need a helper that destroys any existing LuaScriptMgr and nulls MainCSharp.luaMgr. It then boots a fresh VM, registers a NOTICEVIEW listener that collects the NoticeViewStruct payloads, points Data.GameServer at a sign-in service, and ticks until LoginView opens.

There are some edge cases. On the first run no version is stored, so it should be saved as "1.0.0" and the plain announcement shown. I point the sign-in service at a local port that nothing listens on, so the login stops by itself and leaves Data.error empty. On the second run version.txt says "1.1.0", so only the minor part changes. I register the app with the HTTP server so the guest's sign-in really succeeds. The check then has to refuse in connectAndLogin rather than fail earlier. Otherwise the test would pass for the wrong reason.

The test should pin down several things. After the first run, the "ver" pref is "1.0.0", and exactly one notice arrives with type 1 and text identical to notice.txt. After the second run, exactly one notice arrives with type 0, and an account ID is obtained. Data.error is then "error", MainCSharp.instance.rpc stays null, and "ver" is still "1.0.0". That last point matters because a refused update must not record the newer version as accepted.